Once a ServerProbe is stopped, starting it again on the same instance does not work, and it takes no more replies. A stop before the time-out still lets the timer end the probe a second time. An error while receiving a reply can crash the whole process. A stopped probe should be reusable, end exactly once, and never bring the application down.

Stop sets canceled, closes udp and raises OnProbingEnded. StartProbing only clears servers and broadcasts, so a second start after Stop probably uses the closed socket, and canceled stays true, so replies are probably dropped. When canceled is set, I make a fresh UdpClient, and I reset canceled on every start. I keep the existing socket on a repeated start without a Stop, because that one is still open. Stop also leaves timeouttimer running. When it fires it probably raises OnTimedOut and a second end, so Stop must stop it first. The null check covers a Stop before any start.

ReceiveUdpMessage runs as a pool-thread callback, so its rethrow would end the process. Closing the socket in Stop is a likely cause. I only write the error to the console. After that the probe hears no more replies until it is started again, and the comment should say so. A test should start and stop one probe, wait past the time-out and see one end and no time-out. It should then probe again with the same instance and still find the broadcaster.